When a user asks for a task's files to be counted again, the progress arrives through TaskCounting, but the client's own task object never gets the final result. The service saves the new size only for tasks it already holds. A task that has not been saved yet has no other copy, so its size and file count are lost. Callers also cannot tell when a count has finished. After a count ends, the task passed in should carry its counted size and number of files, updated on the caller's thread. Clients should also be told once with the final figures.

Right now the proxy's ResetCounting just forwards the task to the remote manager. OnRemoteEvent re-raises TaskCounting with the running name, size and file count. The interface promises that the task is then saved with its new size, but that only helps for tasks the service already has. For a task still being edited on the client, the figures never reach the ScheduleTask instance the caller holds. Nothing signals that counting is over, either. TotalFiles also has no "unknown" default, unlike TotalSize's -1. I am setting it to -1 in the constructor and documenting negative as unknown.

I plan to add a TaskCounted event to ITasksManager and have the proxy remember which task object asked. In ResetCounting I store the task and SynchronizationContext.Current in a dictionary keyed by TaskName, under a lock. When the remote TaskCounted arrives, I take that entry out of the dictionary, set TotalFiles and TotalSize, and raise TaskCounted. I do this by posting to the saved context, because remote events probably arrive on a worker thread and the task is likely bound to UI. If there was no context, or no entry, the callback runs inline. An unknown name still raises the event; it just fills nothing. I prefer this over leaving callers to match names themselves: the interface says the count applies to "the task", and an unsaved task cannot be looked up anywhere else.

There are some edge cases. Keying by name means two ResetCounting calls for the same name before the first finishes leave only the later task registered. Removing the entry on the first TaskCounted means a repeated event for that name will not touch the task again. The service side still needs a look, to confirm it raises "TaskCounted" with name, size and files in that order. The interface comment is being updated to match.

A test should call ResetCounting under a recording SynchronizationContext and then feed a TaskCounted remote event. It should check that the work was posted rather than run inline, that TotalFiles and TotalSize took the event's values, and that the handler fired once with the same arguments. It should then check that a second event for the same name leaves the task alone. Separate cases should cover a null context, which runs inline, and an unregistered name, where the handler still fires.